In the barcode labels print tab, the footer does not keep up when its state changes. The held-item indicator can stay shown or hidden wrongly, and the footer's lead and rest text go stale. Bound views should refresh whenever the footer hint or held value changes.

Today the FootHeld setter calls SetProperty but raises nothing for HasFootHeld, even though HasFootHeld is computed from _footHeld's length. Anything bound to HasFootHeld never learns that the held text appeared or cleared. The FootHint setter already raises HasFooterLine. It does not raise FooterLead or FooterRest, which are probably derived from _footHint, so those bindings show stale text. The fix follows the pattern FootHint already uses. I keep SetProperty's return value and raise the dependent computed properties only when the backing field really changes. I considered switching these to attributes that notify dependents, but that would be a wider restyle of hand-written properties.

I should still check that FooterLead and FooterRest really depend on _footHint. I should also check that nothing else derived from _footHeld needs notifying. A test should confirm that setting FootHeld from empty to non-empty raises HasFootHeld. It should confirm that a FootHint change raises FooterLead and FooterRest, and that assigning an equal value raises nothing.